In the player display screen, the field that counts outstanding resource loads is called `num`. The name says nothing about its job: it is raised once for the character body and once for every emitter and bullet requested, lowered in each load callback, and the character scene is built only when it reaches zero. Anyone reading the load callbacks has to trace it back to learn this. The counter should have a name that states its purpose, including in the related comments, and loading and scene building must behave exactly as they do now.

The field is a plain int declared just under a summary comment. That comment already explains the counter: every request raises it, every load callback lowers it, and the scene is built only at zero, so each request must be counted exactly once. It is reset to zero in LoadUICallBack and again in the method that switches the shown player. Both paths then add one for the character body and loop over levelList, adding one per emitter entry in lvData.bulletdic[j] and one per entry in its bulletIds. LoadCharecterCallBack and LoadPlayerCallBack each take one off, store the loaded object in m_objList if it is not already there, and continue to build at the "Point" child of playerShowTrans once the value equals zero.

Nothing is broken here. The trouble is that `num` sits far from most of the places that read it. In the two callbacks, "num--" followed by "if (num == 0)" does not tell a reader that this is a gate waiting for every pending load to finish. I want the name alone to say that, so I am calling it loadingCount.

I could do more: wrap the counter in small helper methods, or replace it with a collection of pending request names so a duplicate callback could not be counted twice. Either would change behaviour, or at least the risk profile, and that is not the aim. A plain rename keeps the counting, the reset points, the ordering and the zero check exactly as they are. The comment noting that the body is requested only after counting finishes also names the counter, so I will update its wording to match. Any change to the counting logic belongs in separate work.

The main risk is an occurrence I miss, or a partial rename. Since the field has no access modifier it is private to the class, so other classes probably do not use it, though I still need to look for any partial declaration of PlayerShow before relying on that. A missed spot would most likely fail to compile rather than fail quietly, which helps. I need to rename every place it is touched: the declaration, both resets, the body increment in each loading path, the emitter and bullet increments in both loops, and the decrement and zero check in both callbacks. I will also search for the old name in comments so that no text still refers to `num`.

A check should confirm the behaviour is unchanged. Open the screen, then switch between players, and the character should appear exactly once after all its emitter and bullet assets have finished loading. It should never be built early, and it should never stay unbuilt because the count did not reach zero. The data listener should unlock as it does today once LoadPlayerCallBack completes. A successful build with no warnings about unused fields also shows that no stray reference to the old name remains.